The OAuth authorization and token flow has no entry point when the app server runs under IIS. Requests to the authorization page ("secured/OAuth.aspx") and to the token endpoint ("OAuthCode.ashx", with client credentials at "OAuthCode.ashx/token") reach nothing that hands them to the OAuth handlers. Clients hosted in IIS need these paths to get an authorization code and redeem it for a ticket.

The file already holds IIS handler classes that implement IHttpHandler, report IsReusable as true, and pass the request on through GAppServerAbstractHandler.ProcessRequest. I'll add two more of the same kind. The authorization one wraps the HttpContext in a GEslIISAdapter and builds an OAuthApgHandler. That handler needs three things from the host: a way to redirect, which is context.Response.Redirect; a URL encoder, which is HttpUtility.UrlEncode; and a fallback that writes the request id as text/plain with a 401 status through the adapter's option mechanism. Response.Redirect ends the request by aborting the thread. That is expected at this point, and I'll note it in the doc comment so nobody reads it as a fault. I pass null and true to ProcessRequest as the extra arguments, probably to keep the redirect path from being handled as an error.

The token endpoint only needs to read posted form fields, so OAuthApgHandler2 takes a lookup that reads context.Request.Form[name]. Both classes still have to be registered in the site's web.config against these paths. Tests should check three things: the authorization endpoint redirects with the code, it returns 401 with the request id when it falls back, and the token endpoint reads the posted code. Redeeming a code a second time should fail, because AuthorizeOAuth clears OAuthCode.